HTTP responses from the Garbebex service are not always released. The SOAP call never disposes its response. In the download retry loop, a "not ready" response (one with an errmsg header) stays open if the loop gives up after its last attempt or is cancelled while waiting. Over long runs with many companies and periods, this holds connections and memory. Every response should be released on every exit path.

The SOAP method awaits `_http.PostAsync`, reads the body whatever the status and parses it, but nothing ever disposes `cevap`. The fix is to put the response under a `using var` right after it is obtained. That releases it on a normal return and on any parse or fault exception, and the body reading that follows is untouched. In the download loop, each attempt first disposes the previous response and then posts again. The final response is left to the using block further down. The gap is the errmsg branch. When `deneme >= 4` it throws `EDefterHatasi`, and any cancellation during the wait before the next try also exits, probably through `iptal`. On those exits the current response is never disposed, because disposal only happens at the top of the next iteration.

I am moving the disposal into the errmsg branch, immediately after the header message has been decoded and logged. That way, neither the throw nor a cancelled wait leaves the response open. The dispose at the top of the loop then becomes redundant, so I am dropping it. The response the loop exits with, the one without errmsg, is still disposed by the existing using block. A test should fake the handler: it returns errmsg responses until the attempts run out, or it cancels during the wait. It should then assert that every response was disposed, and that the successful response's content is still readable before it is released.